The cylindrical gear mesh design does not yet act as a full mesh in the gear set: code that works through the common mesh interface cannot use it. It cannot find the clone-free mesh behind a clone mesh, report its backlash-setting thickness or its planet gear, or give the normal modules and helix angles that reach its centre distance within the allowed profile shift. It cannot draw itself at a meshing phase. Its module, pressure angle and internal flag are also stored apart from the set and its gears, so they can disagree with them.

Today QYU derives only from CCU. It keeps UBO, JBO and AGY as plain auto-properties, independent of the set (QTGT) and of the two gears (ITGT, PTGT). A mesh can therefore carry a normal module or pressure angle that differs from its set's, and an "internal" flag that no gear supports. The other file already builds reset fixes that assign TT.UBO and TT.JBO and label them with SXXT. The module label still asks for "U0", and I am renaming it to "UBO" so the label matches the property. I also want QYU to implement MYM, so the set-level search and fix code can treat it like any other mesh.

For the stored values, I am making UBO and JBO forward to QTGT in both directions, and making AGY read-only, true when either gear is an annulus. This removes the chance of them drifting apart. Anything that currently sets AGY on a mesh, or serialises these three as mesh data, still needs a look, because the setter goes away and the values now come from the set.

The interface members are mostly thin. LAFT is the first gear's JSFT. NAFT is whichever gear is a KUM. DuplicateGOJSpecificationForTransfer wraps the mesh in a new GOJ. HJET returns null for a mesh whose FTGT and XTGT are both negative. For any other mesh it finds another mesh in QTGT.JTGT that has both indices negative and joins the same two gears in either order.

The range members are the substantive part. For modules I reuse BXFT, which I take to give mn/a for a helix, a pressure angle and a profile shift sum. QQFT evaluates it at every corner of the helix range, the pressure-angle range and the allowed sum range from VMFT, multiplies each result by HDUT, and returns the min and max. I skip infinite sum bounds and NaN or infinite results, and return a NaN range when nothing is left. This assumes the extremes lie at the corners, which I accept rather than searching the interior. For helix angles I can't reuse a closed form. ProfileShiftSumFor applies ISO 21771 directly and returns NaN when cos αwt exceeds 1. TAFT then bisects with HelixWhereSumFallsTo, running 60 halvings between 0 and the set's largest helix angle, or π/4 when that is infinite or NaN. It treats an unreachable helix as a sum of negative infinity, so the search still moves the right way. The lower end comes from the largest allowed sum and the upper end from the smallest. If they cross, TAFT returns a NaN range.

For drawing, MeshingDrawing places both gears through IKM at phase P and adds the two placed gears. When asked, it adds base circles, and it adds the line of action only for an external mesh at a positive centre distance. That segment starts at the first gear's tangent point, oriented by WCFT at the working pressure angle, and runs for BCFT's length. XAAT returns the bare drawing, and DrawingAtPhase wraps it in a VYM.

Tests should check several things. Setting UBO on the mesh must change the set's value. AGY must follow the gears. HJET must return null for a gear mesh and the matching gear mesh for a clone mesh in either gear order. At the standard centre distance, the profile shift sum should be zero, so TAFT and MQFT should include the standard helix angle and module when zero is allowed. An unreachable centre distance should give a NaN range. The line of action should be absent for internal meshes and present for external ones.